The GM form's bulk-recruit buttons no longer compile. The hero recruit enum members they use (Single, Ten) have been renamed along with the rest of the client's hero enums. The debug buttons should keep doing the same single-draw and ten-draw premium recruiting against the current names.

Two GM buttons first grant resource 2 through RunGMCommand ("addresource 2,180000" and "addresource 2,168000"). They then loop, 1000 times and 100 times, calling GameCenter.Controller.Hero.Employ with EmployType.Single and EmployType.Ten. The client's hero entity enums have been renamed. The HeroView employ form now uses Diamond for the single premium draw and ManyDiamond for the multi draw, both tied to ResId 2, and Money, HuiHuang and FreeIngotEmploy elsewhere. Here Single and Ten map to Diamond and ManyDiamond. That fits the resource the buttons top up.

I'm only swapping the enum members. The loop counts, the amounts and the cost argument of 0 stay as they are. FreeIngotEmploy would be wrong here, because that is the free path the recruit form uses. Other files still need a look for leftover old names. The check is a build, then clicking each button to see that premium recruits go out and the diamond cost comes off.